Several local variables and parameters across the UI scripts have names that say nothing about their meaning, for example `gAo` in the scene position helpers of `SceneManage`. Readers have to work out what each one holds. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In `GetOriginPosition` and `GetSpaceing`, the local `gAo` first holds the tile spacing vector built from `maker.tileXDistance` and `maker.tileYDistance`. It is then reassigned to `maker.positionOffset` plus that spacing times `index`. `GetOriginPosition` returns that vector, and `GetSpaceing` returns `targetpos` minus it. The name gives no hint that it is a position, so I'm renaming it `pos` in both methods. The arithmetic and the existing comments stay as they are.

Both methods still reuse one variable for two meanings, spacing first and then position. A cleaner version might split these into two locals or pull the shared computation into a helper. I'm keeping the change to a pure rename so it stays easy to review alongside the other renames: `lr` to `right`, `bol` to `activate` and `closeOthers`, `mainWindown` to `mainWindow`, and `GetCurrentPos`/`GetCurrentPos2`, which become `GetCurrentMinPos`/`GetCurrentMaxPos`. Callers of those two renamed methods have to be updated, and Inspector or ContextMenu wiring probably needs a look too. A test should confirm that the returned positions are unchanged, for example offset (0,0), spacing (300,0) and index 2 giving (600,0).